Two alignment lookups give wrong answers. When caching is on, AlignmentExists reports qualified names (those containing ":") as missing, because the cached list holds only bare names. The lookup by name gives up and returns nothing when there is no active geometric model, even though the alignment may exist in an attachment. Both should find alignments that really exist, so callers stop treating real alignments as absent.

Today AlignmentExists returns AlignmentNames.Contains(name) whenever _useCache is set. AlignmentNames holds bare names only, so a qualified name can never match, and it never reaches the attachment scan below. I will keep the cache for bare names and send any name containing ":" to the attachment scan, even in cached mode. I will not put qualified names into the cache, because that would change what AlignmentNames exposes and how it is loaded. A null name still goes to the cache check, as before. The summary comment on UseCache has to say that attachments are still scanned for qualified names.

In the name lookup, a null from GetActiveGeometricModel causes an early return of null. That probably skips the attachment search that follows the using block. I will wrap the substring loop in a non-null check so control falls through to the attachments. The same pattern exists in the sibling AlignmentUtility and in BraviLia's FindAlignmentByName, so those change too. Tests should cover a qualified name in cached mode that exists in an attachment, a bare name that is still answered from the cache, and a lookup with no active model that still finds an alignment in an attachment.